When you double click the arc part of a segment-arc frame, above its rectangle, the frame's panel should open. Today the frame tool instead treats that spot as empty and draws a new frame over the arc. Releasing on a join bar whose outer side already holds a frame, including a double click there, also draws a second frame. Neither release should add a frame.

Today the frame tool's release handler draws a new frame whenever CCOpeEleView.FrameClicked reports no hit. It also skips any FrameA or FrameTF whose P1M..P2M rectangle holds the point. For a Frame with an arc or roof top, the part above P2M is in no rectangle, so a release there counts as outside every frame. Likewise, AgainstBar returns a dependOnID for a join bar without checking whether that bar already carries a frame.

I'll give Frame.InOutline an optional extra height above P2M. I'll add a TopRiseM on Frame: ArcHeightM for an ArcBar top, TopPtM.y minus P2M.y for a FoldingBar, and 0 for a flat top. The release check will then cover Frames too, using their rise. Separately, if dependOnID is taken by an existing Frame's DependOnID, the handler returns without dispatching. Tests should show three things. A delayed segment-arc frame, double-clicked on its arc, opens the ModiFrameSA panel and adds no part. The first release on a join bar adds a frame. Repeated releases there still leave two frames.